In several scripts, code reaches the GameObject or transform through redundant hops. Examples are ContentPts[RandPt].gameObject.transform, transform.gameObject, and .gameObject on something that is probably already a GameObject. This is noisy and misleading about the field types. The code should access these directly, and behaviour should stay the same.

In the patrol logic, each KState branch (0, 1, 2) calls agent.SetDestination with the point's .gameObject.transform.position, taken from ContentPts, UnrestPts or StarvePts. Every Component and GameObject already exposes transform directly, so going through gameObject adds an extra lookup and says nothing useful. I'm reading .transform.position straight off the array element. The destination resolves to the same position, and the pathPending and remainingDistance <= DistSwitch checks stay untouched.

The same cleanup applies elsewhere. Destroy(transform.gameObject) becomes Destroy(gameObject), and InteractionAction(this.transform.gameObject) becomes InteractionAction(gameObject). gun.SetActive and Destroy(CurrbrokenWall, 10f) drop .gameObject; gun.SetActive only compiles if gun is a GameObject, but Destroy accepts any Object, so if CurrbrokenWall were a Component it would still compile and destroy only that component. I should confirm their declared types, and probably also the element types of the point arrays. That makes gun a compile-time check but CurrbrokenWall a runtime risk. No new tests are needed. A play-through showing agents still walking to the right points, guns toggling, and the broken wall being destroyed after 10 seconds would confirm nothing changed.